Cryptogram verification through the HSM gives wrong results because the command sent to the HSM carries the wrong key from the key set. Also, when the HSM does not answer, the user sees a message box but the report tree gets no entry at all. The check should use the correct key and record the HSM failure as a failed node.

The method that builds the CVN command appends the header, then typeCVN, then keySet.keyMAC. Application cryptogram verification needs the AC key, not the MAC key, so the HSM checks against the wrong key and the result is wrong. The fix is to append keySet.keyAC in that spot. The rest of the command assembly and the node that shows the command code from typeCVN stay as they are. I still need to look at the other HSM commands that use keyMAC, to confirm they really are MAC operations.

In the case block with the HSM call, the catch shows a MessageBox with the exception but never assigns outTree. The caller then gets no result node, or possibly a null one. I will set outTree to a node reading "[Failed] Возможно, HSM не отвечает" and give it ImageIndex 1, which is probably the failure icon used elsewhere. A test should check that the built command contains keyAC, and that a thrown HSM exception produces this failed node.